When a test calls Restart on the game harness, any exceptions the engine recorded before the restart are silently lost, because the reset wipes them. A test can then pass even though the game threw before it restarted. Exceptions from every run of the program, before and after each restart, should make the test fail when it ends.

At the moment, Dispose copies Engine.Exceptions into a local list, calls Engine.Reset, deletes the prefs file and asserts that the list is empty. Restart also calls Engine.Reset, probably clearing the engine's exception record, but it never saves that record first. So only exceptions thrown after the last restart reach the check in Dispose. Tests that restart to imitate a player relaunching the game, probably the account tests that rely on kept PlayerPrefs, can hide failures from before the relaunch.

I'll keep a readonly list of exceptions on the Game instance and add Engine.Exceptions to it right before each reset, in both Restart and Dispose. Dispose then asserts on the whole collection. Asserting inside Restart instead would end a test partway and skip the rest of its steps. Collecting per instance means the prefs file is still deleted before the assertion runs. A test should throw before a Restart, then throw nothing afterwards, and check that disposal still fails.